Preloading a banner again while one is already on screen leaves the old view behind and visible, since nothing releases it. Also, when a banner that is already being shown refreshes, it hides itself and fires the availability callback again, as though it were a fresh preload. The fix should release the old banner on a new preload. A shown banner should stay visible through its refresh, and that refresh should not answer a preload that already got its answer.

Right now PreloadBanner just creates a new BannerView and overwrites m_pBannerView. Any view that was being shown stays alive and on screen with its handlers still attached. OnBannerLoaded always calls Hide, so a banner that refreshes while showing disappears. It also calls m_dOnBannerAvailabilityResponse without clearing it, so every refresh reports "available" again. The fix has three parts. PreloadBanner calls HideBanner before creating the new view, which reuses the existing unsubscribe-and-Destroy path. OnBannerLoaded hides the view only when m_bIsPlayingBanner is false. Both load callbacks clear the availability delegate after they call it. Once HideBanner destroys a view it should set m_pBannerView to null, and the interstitial paths should get the same treatment. That lets the failed-load path leave ShowBanner reporting false instead of holding a destroyed view. The interstitial failure callback then has to pass false rather than read IsLoaded off a field that is now null.

In the existing banner test, after showing, I grab the view through reflection on m_pBannerView and preload again. The first view should no longer be visible. Then I show the new banner, count the log lines reading "Available: True Error: ", and trigger a LoadAd on the current view to stand in for a refresh. The test checks that the view is still visible and that the count has not changed.